The per-second RDM and DMX package rates sometimes undercount. A package sent while the stats timer is reading and resetting the counters can be lost from the tally. The reported rates should account for every package actually sent, so that users monitoring traffic can trust the numbers.

Right now the send path increments rdmPackageCount and dmxPackageCount with a plain ++. PackageStatTimer_Elapsed copies each counter into RDMPackageRate or DMXPackageRate and then sets it to zero in a separate statement. The timer's Elapsed handler probably runs on a pool thread, not on the thread that sends packages. If an increment lands between the copy and the reset, that count is wiped out. A plain ++ is also a read-modify-write, so on its own it is not atomic with the reset.

I'll make the increments Interlocked.Increment and replace the copy-then-zero with Interlocked.Exchange(ref counter, 0). The exchange returns the old value and resets it in one atomic step. A lock around both sides would also work, but it adds contention on the send loop for a simple counter. Interlocked needs the counters to be int or long fields, and I still need to check their declarations. A test should run concurrent increments while the timer fires. It should then assert that the sum of all reported rates plus the remaining count equals the number of packages sent.